The test helper that places number cards in a side's number holder leaves cards in an inconsistent state. It detaches the old cards instead of sending them to the graveyard. It also returns as soon as the cards are in the holder, before their power has been added to the opponent's side. Tests that read power right after calling it can flake. The helper should clear the holder the way play does and return only once the power has landed.

Right now the Numbers helper empties the holder by calling SetParent(null) on each container. That orphans the cards rather than sending them to the graveyard, so anything that counts or reacts to graveyard contents sees a state the game never produces. The helper then waits only for the holder's child count to match the number of assets. The cards arrive there before their power is applied, though. The comment says this path adds their power to the opponent's side, so a test reading power straight after the call can race it.

I'll send each container's Card through GraveyardManager.Instance.SendToGraveyard. Before giving the cards out, I'll compute the expected total as Table.Theirs plus the sum of Table.Data(asset).power. The wait then requires the child count to match the number of assets and Table.Theirs to reach that total, under the same limit of 5. This assumes the power adds exactly. If some effect changes it, the wait times out, which is a useful signal. Another test's round-record assertion is related: its power and attack values can be reset by the other client's move. It should check only the round and the win.